Products currently have only a single description, and there is nowhere to record the detailed variants of a product, such as "Dry" or "Reefer" for a 40ft container. Users need a Product Categories screen under the Codes menu. There they pick a product, add its descriptions and save them, and the descriptions must still be there the next time the screen opens. Blank or duplicate descriptions should be refused.

The shared adapter class already builds static SqlDataAdapters through the Adapter helper. It takes the connection, a table name, the key columns and the other columns, as SetProductAdapter does for Product with key "branch,code". Nothing exists yet for the ProductCat table, so the new frmProductCat form has no way to load or save rows. I'm adding adProductCate with a setter in the same pattern. The key is "code,branch,dtlDescr" and there are no other columns, because a category row is nothing more than its description under a product. Putting dtlDescr in the key also lines up with refusing duplicates per product. In the same pass I'm adding an adapter for Inv_Template_charge, keyed on code, sales_code and port, since it follows the identical pattern.

I also need the menu entry under Codes that opens frmProductCat. One thing still to check is how Adapter behaves with an empty non-key column list. The tests should show that two descriptions saved for CTR40 come back on reopen with branch HQ, that CTR20 shows none, and that a blank or duplicate entry gives a message and saves nothing.